When a data-box message is received, its consignment (Zasilka) has its state set to the bare number 60. Nobody can tell from the code what that means. The state should be expressed by its named meaning, "received from data box", so the code reads clearly and stays in step with the defined state values.

When the code builds the incoming document, it takes the first Zasilka, gives it a new Id, and sets Typ to 20, Stav to 60, ZpusobOdeslani to 40 and ZpusobOdeslaniPodrobne to 440, all as raw literals. For Stav there is a named value available, StavyZasilek.PrijataZDs, in the Belvanor.Spisovka.AppLibrary.Vycty namespace. I want to use it instead of the magic number, the same way the owner-info query now compares against TypyDsSchranek.PFO instead of 30. I still need to check that PrijataZDs really equals 60. Otherwise this turns from a readability change into a behaviour change.

Stav is probably a byte field, so I'll cast the enum value with (byte). I also need to import the Vycty namespace. I'm leaving Typ and the two sending-method values as literals for now, because I'm not sure matching enums exist for them. A test should confirm that an imported data-box message still ends up with Stav equal to 60.